In the input component with a quick-search box, the typed filter is lost whenever the parent re-renders or passes new DataItems, so the full list comes back while the search text stays in the box. The list should stay filtered by the active search across parameter updates.

Today OnParametersSet always assigns DataItems to filteredDataItems. HandleQuickSearch filters DataItems by item labels with Contains, but it does not keep the search term anywhere. So any parameter update, including a parent re-render that changes nothing, overwrites the filtered view, and the comment even describes this as intended. I want to keep the last search string in a field that HandleQuickSearch sets. Then OnParametersSet resets to DataItems and, if that string is non-empty, runs HandleQuickSearch again against the current DataItems. Reusing the same method keeps the matching rules in one place rather than duplicating the Where/ToDictionary logic. The same fix goes into the sibling component that has the identical pattern, and the comments in both change to match.

For edge cases: clearing the search sets the field to empty, so the plain reset applies. A null DataItems still flows through the null-conditional. The match stays case-sensitive, on labels. A test should type a search, trigger a re-render with new DataItems, and confirm that only the matching new items remain.